The gift screen's Spine events get emitted more than once. Each time the gift is shown, including a bonus run on the same skeleton, every earlier listener still fires, so sounds and effects tied to "Zipper" repeat. Each show should emit each event once.

Each time the gift screen shows, it calls gift.Reset() and StartAnimation("gift"). It then subscribes an anonymous delegate to the SkeletonAnimation's AnimationState.Event, and that delegate forwards e.ToString() to EventsManager.OnSpineEvent. The skeleton keeps its handlers across shows and bonus runs. An anonymous delegate that isn't kept in a variable can't be unsubscribed, so the handlers pile up: the second opening fires the event twice, and later shows fire it more times. My fix is a named instance method, OnGiftEvent, with the same forwarding body. Before adding it, I remove it. Removing a handler that was never added does nothing, so the first show is fine. Subscribing once in setup would also work, but keeping it here stays correct even if Reset() rebuilds the animation state, though I'd want to check whether Reset actually does that.

The test needs its own process so earlier subscriptions don't leak in. I'll run it through Isolated.Run from the existing gift test. It launches the game, collects a gift, waits, clicks the bonus, and checks that SpineEvent received exactly "Zipper" twice: once for the show and once for the bonus run. Without the fix the bonus run would fire it twice, giving three.